The reporting/template code still sits under the ValbeLia.ZendeRex namespaces, while the rest of the product lives under ValbeLia.IxtadorCore. This library should move to the ValbeLia.IxtadorCoreReporting namespace family so its name matches the product, and every consumer should still build against it.

Today TemplateManager, an internal ITemplateManager implementation, is declared in ValbeLia.ZendeRex. It imports the sibling Data, Domain, Interfaces, Model and Properties sub-namespaces under that same root, next to the ValbeLia.IxtadorCore imports. The rename has to be mechanical. Every namespace declaration and every using directive that starts with ValbeLia.ZendeRex gets the prefix ValbeLia.IxtadorCoreReporting, and the sub-namespace structure underneath stays as it is. I could keep the old names with aliases or forwarding types, but that leaves two names for one thing. A clean prefix swap across the library is simpler.

Many files have to change together. These include the view models, the repositories, the Domain.Model configuration classes, Services, Reports, and the file that declares the same namespace twice. A single leftover file would break the build.

Several things still need a look. Properties probably maps to generated resources, and resource lookups, XAML xmlns mappings, or serialized type names in stored templates may embed the old namespace string. After the change, the solution should build, and a test should load an existing template through TemplateManager to confirm it still deserializes.